The HTML export code for the sheet carries explicit casts that do nothing. It casts the view's `Owner` to `System.Windows.Forms.Control` before reading `Font` and `RightToLeft`. It casts `start1.Size` to `double` when building row heights. It casts `cellFont.Underline` to `int` before comparing it with zero. These casts add noise, hide which types are really involved, and make the rendering code harder to read and maintain. Please remove the redundant conversions so the code reads plainly. The generated HTML must stay exactly the same: fonts, right-to-left direction, row heights and underline styling.

The export routine reads host settings from `sheetView.ContainingViews[0].Owner`. It takes the default font where overflow is set up, and it checks `RightToLeft == RightToLeft.Yes` to decide whether to add `direction: rtl` to the table. Both reads cast `Owner` to `System.Windows.Forms.Control` first. `Owner` is probably already typed as a control, or as something that exposes `Font` and `RightToLeft`, so the cast is a no-op. I need to confirm the declared type before dropping it. If `Owner` were only `object`, removing the cast would not compile.

For the row heights in the header, data and footer loops, `new Unit((double)start1.Size, UnitType.Pixel)` only spells out a conversion the compiler already does. `Unit` takes a double together with a `UnitType`, so an integer or float `Size` widens implicitly to the same overload. The pixel values stay the same. I should still check that `Size` is not something like `decimal`, which does not convert implicitly. I also need to make sure no other two-argument overload would be picked instead.

The underline test `(int)cellFont.Underline != 0` can become `cellFont.Underline != 0`. If `Underline` is an enum, C# allows comparing it directly with the literal zero, and the meaning is unchanged: any non-none underline turns on `cell1.Font.Underline`. If it is an integer, the cast was simply redundant. It cannot be a bool, because the old cast would not have compiled.

I am keeping this to the casts alone. I am not touching the logic around them, including the `!=` loop bounds that the comments rely on. The main check is a clean build. Beyond that, the existing HTML export output should stay byte-identical for a sheet whose host is right-to-left, a cell with an underlined font, and rows of varying height, including column footer rows.